The controllers still issue raw SQL through Entity Framework Core APIs that newer EF Core versions have deprecated or removed. This blocks the EF Core upgrade. The CSV import's table-clearing deletes need to run on the current API without any change in behaviour.

When a CSV is imported, this controller first clears the target table. In the drop-down case it deletes the rows for one FieldIndex; otherwise it deletes every row. It builds each statement with string.Format and runs it through Database.ExecuteSqlCommand. In EF Core 3.x that method is obsolete and split into ExecuteSqlRaw and ExecuteSqlInterpolated. I am moving to the newer EF Core, so these calls have to change. ExecuteSqlRaw is the right replacement because the table name is spliced in as an identifier and cannot be a parameter. ExecuteSqlInterpolated would turn the table name into a parameter and break the statement.

The same swap has to happen in the other controllers and helpers that call ExecuteSqlCommand or FromSql. The FromSql calls become FromSqlRaw. Where the query ran on a per-session DbSet, it goes through a generic context helper that takes the entity type. A test should check that both branches still clear the expected rows before the CSV rows are inserted.